Two spots in the tutorial setup code are harder to read than they need to be. The component list names the Fusion/mainCardView path twice, on separate lines, for its two components. The loop that builds the scene table takes one name per tutorial id through a nested, repeated reflection query. I want both simplified so they read plainly. Behaviour must stay exactly the same: the same components on that path, and the same names, in the same order, in the table.

The component list gives "Fusion/mainCardView" once for ToFusionSelectBase and again for RectTransform. Other entries already list several components on one line, such as "Main/banner/SlideshowElementPrefab: Image Button Canvas UIStyleBannerApplyer", so I can fold these two into one entry: "Fusion/mainCardView: RectTransform ToFusionSelectBase". I'll keep it under the comment about steps 2-24, which applies to that panel. The order of components changes, with RectTransform now first. I still need to check that whatever reads these lines does not care about that order.

In the table builder, the loop takes each public static field name of TutorialUIScene.Id. It keeps a name only if no earlier field has the same Id value, and it calls GetFields again, with Take(i), for every single name. Using GroupBy(Id).Select(g => g.First()) says the same thing directly. GroupBy returns groups in the order their keys first appear, and keeps the items inside each group in source order. So the first name for each id survives, in the same sequence, and later aliases are dropped as before. One thing to check: GroupBy compares ids with default equality while the old code used !=, so I need to confirm that Id's return type makes these agree. A test should compare the table's keys and types before and after, and confirm the mainCardView object still gets both components.